The lobby's daily goods, scrolling announcements and billboard text and date only ever contain what code or tests put into them. The game ships no way to fill them from data. As a result, a real lobby shows no daily commodity, no announcements and a placeholder billboard. I want these filled from a plain key=value text file shipped beside the game, so the content can be changed without rebuilding.

CommonData holds DailyGoodsList, AnnouncementList, BillboardText and BillboardDateTime as statics. Nothing loads them; tests add entries and clear them again by hand. ServerSettings already parses "key=ip:port" lines with '#' comments and logs a missing file or a keyless line. Its parsing collapses everything into a dictionary, though, and that loses the repeated "daily" and "announcement" keys. So I am splitting the reader out into ServerSettings.ReadPairs, which returns an ordered list of pairs. Load then builds its dictionary from that list, and the lobby loader walks the same list and keeps the file order. I prefer sharing one parser over writing a second one.

The loader first clears the two lists and empties BillboardText, so the file replaces the old values instead of adding to them. It reads from AppContext.BaseDirectory. The date uses TryParseExact with "yyyy-MM-dd" in the invariant culture; a bad date or an unknown key is logged, not thrown. A missing file leaves the two lists and BillboardText empty. The hall scene probably needs to call this after login. Tests should check that the shipped file gives a daily commodity of speaker or expCard, exactly three announcements that rotate, and a billboard showing its text and the date 2015年12月25日.